In the picture editor, opening a file that is not a valid image currently crashes or leaves the app in a broken state instead of telling the user. Opening a new picture and moving the adjustment slider also keep piling up bitmaps that are never released, so memory grows steadily during a normal editing session. A bad file should show a tip with the error and keep the current picture open. Old and intermediate bitmaps should be released once they are no longer shown or edited.

When a file is chosen, the open handler builds two new Bitmap objects from the path and assigns them to CommonData.Instance.SourceBitmap and PreviewBitmap. Nothing catches a failure there, so a non-image file throws out of the handler. If the second load fails after the first succeeds, source and preview disagree. The bitmaps they replace are never disposed. The PictureAdjust preview path behaves the same way. On each slider change it clones the source, passes the clone to the adjustment method through InvokeMethod, and wraps objs[0] in a fresh Bitmap for the preview. That leaves the clone, the method's result and the old preview undisposed every time. GDI+ bitmaps hold unmanaged memory, so this adds up fast while dragging a slider.

For opening, I hold the old source and preview first. Then I try both loads, and on an exception I show a TipControl with the message and return. I dispose the old pair only after both loads succeed, so a failed load never frees bitmaps that may still be displayed. If the first load succeeds and the second throws, SourceBitmap is already replaced. Restoring it, or loading into locals first, would be cleaner, and I should weigh that.

For the slider, I keep the `new Bitmap(objs[0])` copy and dispose the clone and the result. The result might be the clone itself if the method works in place, so disposing both must be harmless. Bitmap.Dispose tolerates repeat calls. I dispose the old preview only when it is not the same object as SourceBitmap, because the confirm path probably aliases the two. Tests should check that an invalid file leaves the current picture open with a tip shown. They should also check that repeated slider moves keep the source usable and do not dispose a preview that shares the source.